The CO menu tests drive the F1 search dialog in two places: picking the main sector on the employer card and picking the FEOR code for a new job. Each test copies the same block of code. It answers the dialog by typing a search text, selecting the first hit and pressing "Kiválaszt", then sends F1 to the input through reflection. Two identical copies drift apart easily and make the tests harder to read. The tests should state the intent, "search F1 on this input for this text and take the first hit", in one line. Behaviour must stay exactly the same.

In COMenuTests, two tests repeat the same sequence. The first sets the employer's FO_AGAZAT by searching "Fémmegmunkálás". The second sets the job's FEOR by searching "Raktár". The sequence registers a Dialogs.Answer callback first. The callback types the text into the first TextBox, selects item 0 of the single ListView and clicks the single button captioned "Kiválaszt". After that, the test calls Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F1 on the target input. Only the input control and the search text differ between the two copies. The reflection call is noisy and hides what the test means to do.

I plan to pull this into a private shared helper in the test class, SearchF1(input As Control, text As String). Its body stays exactly as it is in both copies, so the order is preserved: the dialog answer must be queued before F1 is raised. A modal dialog opened by F1 would otherwise block and go unanswered. I am keeping it local to COMenuTests rather than moving it into the shared test utilities alongside All, Click and Press. Only this class uses it right now. A project-wide helper would also need a look at whether other suites drive F1 dialogs with different captions or selection rules. The same consolidation is happening in the GP test classes, where the FONIX result-file loading gets its own helper. There, the helper is Friend because GPCareJournalTests reuses it. This one has only one consumer, so Private is enough.

Edge cases stay as they are. The helper still assumes the dialog has exactly one ListView and exactly one "Kiválaszt" button, and that item 0 exists after typing the text. If a search returns nothing, the test fails inside the answer, as before. The callers pass the panel control from card.FindPanel(...).GetControl(...), which is already typed as a Control, so no cast is needed.

No production code changes. The existing tests stay the check: both must still save the card with the picked sector and FEOR, and the later assertions that depend on those values (such as the listed job rows) should pass unchanged. I add an XML doc comment so readers know the helper takes the first hit from the search that F1 opens.